When a rich value (for example a card) has a property whose value is a linked entity (`_linkedentity2core`), saving writes only the entity's core block. The entity's regular block, which holds its values such as Price, is never written. Reading the property back then does not give the entity with its values. Nested linked entities should round-trip completely, so that their values survive a save.

In the method that assigns an index to a rich value, only the `_linkedentity2core` branch calls ProcessQueue. That call is what drains queued values into their regular blocks. When a card holds a linked entity in a property, the card itself probably goes through GetRegularValueIndex. Reaching the nested entity appends its core block and queues its regular block, and that is as far as it goes. In other paths nothing drains the queue afterwards. Then the queued regular block can stay unwritten, and the entity ends up with only its core identity.

I'll move the ProcessQueue call out of the linked-entity branch to after the whole if/else chain. Every kind of value then drains the queue once its index is known. The comment about draining stays with the call, reworded to say it happens after any kind of value. Recursion needs a look: draining can append blocks that queue further values, so ProcessQueue probably has to cope with re-entry and with being called on an empty queue. The test builds a `_card` whose Company property is a `_linkedentity2core` record with a Price of 12.5. It runs BuildRecords and resolves the card through RichValueReader.ResolveLinkedCell. It then asserts that Company comes back as a RichValueRecord whose Price is 12.5.